Copying a user-defined field definition into the library's UDF list fails with a null reference whenever the definition has no Items collection, or its MxTable field has none. Definitions without items should copy cleanly instead of crashing the web service call.

When the service copies a UDF definition into pUdfListObject[index], it reads pUdfDefinition.Items.Length to drive a loop. For the MxTable case it does the same with ((MxTable)pUdfDefinition.Field).Items.Length. Incoming definitions probably often leave Items unset rather than sending an empty array. When Items is null, the Length access throws before the Inactive flag, the field value or the table Tag get copied, so the whole conversion fails. Both loops have empty bodies today, so the only effect of the missing array is the exception.

The smallest fix is to put the null test into each loop condition itself, so a null Items ends the loop at once, exactly as an empty array would. A separate if-guard around each loop would do the same but adds nesting for no gain. Normalising Items to an empty array would change the caller's object. The lines after each loop, setting Inactive and Tag, then run as usual. A test should send a definition with null Items, and a separate one with an MxTable field whose Items is null. It should check that there is no exception and that Inactive and Tag are still copied.